Code in the number-building logic compares against PositionType._2Star through _5Star and BuyKind.Same, Fix and Span. Those members now have different names, so the logic no longer compiles. Every comparison should use the current names and behave exactly as before.

This method builds a file path under the txt\和尾 folder from positionType. The two- through five-star cases each add their own subfolder and a "和尾" file name. Any other position leaves the path at the directory, so File.Exists returns false. The comparisons name PositionType._2Star, _3Star, _4Star and _5Star, and the enum now exposes _2, _3, _4 and _5. The fix is a straight rename. I could add aliases or keep the old names beside the new ones, but that leaves two spellings for one value, so I rename instead. The paths and branch order stay the same.

The rename reaches further than this file. Other logic files compare positions the same way, and GetNumberCount, BuildNumber, the fix-list code and the Same builder refer to BuyKind.Same, Fix and Span. Those become SameData, FixData and SpanData. Anything else still using the old member names will probably need updating too, so the whole solution needs a search. A test should check that each of the four positions still resolves to its 和尾 file, and that another position such as _1 still fails the File.Exists check.